Two print API 1.0 services cannot be relied on over plain HTTP. A client that posts `hello` with its token should learn which API versions the server serves, with `not_supported` for versions it does not serve, and which service URLs to call. The `status` URL in that list should actually answer. A user signed in on a client should be able to list the jobs waiting for him on a device by posting `jobList` with his access token. Both services should be exercised end to end, including the refusals and the error codes that come back in their bodies.

The test helper `Post` builds its URL from a service name under `/api/print/1.0/`, sends the JSON and returns the status and parsed body. It has three gaps. It cannot send a bearer token, it cannot target a path that a server hands back, and when the request is refused it throws the response body away and returns null. With it I can check that a forged token gives 401, but I cannot read the `error.code` of a refusal, call `jobList` as a signed-in user, or follow a URL that `hello` advertises.

On the controller side, `Hello` and `JobList` in `PrintApiController10` carry only `[Log]` attributes and no explicit `HttpPost` route. They are probably not routed where a client calls them. `Hello` also advertises its status service through `ActionUrl("Status")`. The action that serves status appears to be `GetStatus10`, so that URL probably does not resolve to anything that answers. I will give both actions explicit `HttpPost` routes under `~/print/1.0/`, which needs a `using` for `Renvolia.Web.Mvc`. I will also build the status URL with `ActionUrl(nameof(GetStatus10))`, so a later rename breaks the build instead of silently breaking the link.

In the tests I will add a general `PostTo(server, path, request, accessToken = null)`. It sets `Authorization: Bearer` only when a token is given, and `Post` becomes a thin wrapper over it, so existing tests keep their shape. For refused responses I will read the stream and parse it when it is non-empty, and return null otherwise. An empty 401 must not throw during parsing, and an error payload must come through. Reading the body of an error response is a behaviour change every test goes through, so the empty-body case has to stay safe.

The hello test gets a client token from `clientAuthorize`, then says hello offering auth 1.0, print 1.1 and scan 2.0. It expects `serverId` to be "LOCAL", auth echoed as "1.0", print as "1.1" and scan as "not_supported". It then checks that the services map lists `/api/print/1.0/hello` and `/api/print/1.0/jobStart`. Rather than only asserting the advertised status string, it posts to whatever status URL the server lists and checks that the reply carries the same `serverId`. That pins the broken link directly. The refusals come last: a hello without `apiVersions` must give 400, and a forged token must give 401.

The `jobList` test needs a real user and a real device. I will write a small XML user directory to a fresh folder and inject a `corp` directory with the XMLAUTH authority. I will also add a `lab1` queue of type WATCHDOCGATEWAY into the server config. The token chain runs `clientAuthorize`, then `userAuthorize` with a password, where the account should come back as `corp\jdoe`, then `authorize` for an access token. With that token, `jobList` on `lab1` should return 200 and an empty `jobs` array.

The refusals for `jobList` are part of the contract too. A call with no token must give 401. A body with no `targetDeviceId` must give 400. An unknown device must return the error code `invalid_device_type` in its body, which is only checkable now that refused bodies are parsed. Each test stops the server explicitly at the end, like the existing ones.